In the P namespace, Req refers to SpecialPacket by its bare name, both in its field and in its three GetFromPool overloads. Now that namespace aliases and usings are being cleaned up across the project, that bare name no longer resolves unambiguously. It needs to point explicitly at the packet type under T so the file compiles again.

Req inside namespace P has a public SpecialPacket field. It also has three static GetFromPool overloads. The first takes a special packet plus calculateDamage and realDamage. The second takes a special packet plus an optional currentConvertFruitCount. The third takes only the packet, writes it into the shared gReq and stamps Now. All of them spell the type as plain SpecialPacket. Other files are dropping alias usings and moving to fully qualified names such as T.Server.Err.Success, global::T.GameObjectEvents and K.Packet. That leaves the short name probably unresolved or ambiguous here.

I'll qualify the field and each parameter as T.Packet.SpecialPacket. That is narrower than adding a using, which could bring the ambiguity back. The overload bodies and the pooling behaviour stay as they are. I should still check whether any other file in P uses the bare name, and whether `T` can itself be shadowed inside P. If it can, global:: would be needed. The main test is a clean build. Callers of every overload should still bind to the same overload as before.